Two editor behaviours have no test guarding them. First, when the diagram frame is hidden and the selected element is sent to back, a click on the element's centre must still pick that element. Second, in a component diagram, starting a provided or required interface drag on empty space and dropping it on the opposite kind of lollipop must leave the diagram unchanged: no new elements, no new links. Both are easy to break quietly, so their expected outcomes should be pinned down by tests.

The existing editor test drags a use case and checks its new location and its Selected state, then undoes the move. It never exercises z-order while the frame is hidden. The frame probably takes part in ordering and hit-testing, so sending an element to back with the frame off is an edge where click lookup could miss or return the wrong element. I'm adding this to the same test, before the undo: hide the frame with SetFrameIsShowed(false), register an empty diagram position change handler with AddDiagramPositionChangeHandler so the reorder has a listener to call, call SendSelectionToBack, and assert that GetClickLocation at the use case's centre returns that same use case. Then I show the frame again so the undo checks that follow run under the usual conditions.

The link test already covers tools that should refuse a connection, such as a note anchor between an actor and a use case. I want the same coverage for interface tools in a component diagram. I place a component and draw a required interface and a provided interface from it, which creates one lollipop of each kind. I take a snapshot of the locations. Then I drag a provided interface from empty space onto the required lollipop, and a required interface from empty space onto the provided lollipop.

The assertions are that the link count is 2 and that the location list equals the snapshot. The two links are probably the ones made with the lollipops, so neither drag from nothing may add a lollipop or a link. Comparing the whole list also confirms that neither existing lollipop is removed or moved in the list.